The table editor's params file and many other files in the shared WPF GUI have piled up stale using directives, and some point at namespaces that have moved. This clutters the code and gets in the way of relocating the shared helpers. The imports need to be trimmed to what each file actually uses.

This params file under DataApp.Shared.WPFGUI.ViewWindow.TableEditor.Params imports three namespaces that it probably never references: WelmeLio.Core.FileSystem.Serialize and the two TextThemes.Shared namespaces (Element and Interface). It still needs System, the ExchangeEdit interface, the TableEditor commands, the TextStoreEditable storage namespaces, and the TextGrid source. I'm not touching the kept imports. I'm only dropping the dead ones, so the file's behaviour stays the same.

This is part of a wider sweep. The Command.Helper types now come from WelmeLio.Core.WPFGUI.Command.Helper, so those using lines have to be repointed. Dead imports in other files go too. A removed using that was really needed just makes the build fail, so the check is a clean compile. I'd still look at whether any type here, in the XAML or in partial classes, relied on the TextThemes namespaces before I delete them.

There are also a couple of value fixes nearby. One is TokenAreaClean.Column in the column template editor, and the other is AddFill.Values in the row-add rule. Each of those deserves its own test.